The arena tournament's screens in the host build are incomplete. The cheer status window's help button has no tooltip to show. The tournament window has no reward list window for its reward-list button to open, and no friendly-match button or list window. Players reaching these from the tournament get nothing or a broken window. I want the tournament to match the arena window here: help text shown and closable, a tier-per-row reward list, and a friendly list showing friends. Tests should cover all three.

The arena window builder already makes a reward list window inline: a hidden ArenaRewardListWindow with a vertical scroll panel and a RewardGridList that carries a UIWrapContent and an ArenaRewardGridList. It also builds the friendly-match button in BuildArenaFriendlyMatch, wired to the arena's own gameObject. The tournament needs the same pieces, so I pull both out into shared helpers, RewardListWindow(parent) and FriendlyMatch(owner, window, tournament), rather than copying them. The tournament flag exists because the button's cool time and the OnClickFriendlyMatchListWindow call must go to the right owner window. For the cheer status, I add a hidden help tooltip child holding a label with the help line, and set it as _objectHelpTooltip.

In the PvP test, after checking the cheer status cells, I open the help and check that its label starts with "Cheer one player". Then I close it, check it is inactive, and close the status. On the tournament I open the reward list and wait until the ArenaRankingRewardItem count equals ArenaBattleInfoData.GetTierBasicList().Count. This pins one row per tier and is probably filled over frames by the wrap content, hence RunUntil. Then I check its own close hides it. Last, I click the friendly-matching button. With the four registered characters in place, I wait for an ArenaFriendlyMatchGridItem in the tournament's list and read its user name.